When I switch my units to standard in settings and then turn on Smart HR Training, the account ends up with the training on but the units back at their old value. The training toggle's save should keep every other setting I changed beforehand, so that both changes stick on the account.

The debounced save behind the personal training switches loads settings only when `user.Settings` is null. That load is meant for a user read back from the cache, for example after the profile's save, because such a user holds no settings. When the user object already carries settings, the save trusts them as they are. Those settings are the ones held from before the units change. So the save sets `ActivePulse` on that old snapshot and sends it back, which overwrites `unit_system` with the earlier value. Each save of settings updates the cache, so I want the save to always call `user.GetSettings` first and then apply the switch values on top of the current account state. This is better than adding more null checks or merging field by field. The switch values are still read when the save runs, not when the timer starts, so the latest toggle state is still the one sent.

The test logs in and refreshes the training settings. It then sets units to standard through `SetUnitsService` and turns `ActivePulseEnabled` on. It polls the server store until `active_pulse` is true, and then checks that `unit_system` is still "standard".